Several document checkers look up the business row, the upper and down company records, and the contract XML before their try block. When the business data comes back empty or the contract XML cannot be loaded, the exception escapes to the caller and no result comes back. These cases should be graded as a failed document, just like any other error during checking.

In this checker, the two GetCompanyInfo calls index ds_Business.Tables[0].Rows[0] for M0132 and M0133, and docM07.LoadXml(PubFun.GetContractInfo(...)) parses the contract. All of this runs before the try. A missing business row or bad contract XML therefore throws straight out of the method. Problems that happen later, such as an empty M0018 that makes LoadXml throw on "", land in the catch and fail the form. That is inconsistent: the same kind of missing data can either fail the form or blow up the caller, depending only on which line hits it. The simplest fix is to move those lookups to the top of the try block. Adding null or row-count guards before the try would duplicate what the catch already does.

Moving them means the company DataSets become locals scoped to the try. Anything outside the try that uses them would break, so I need to check that every use sits inside. GetBusinessNo and GetBusinessData stay outside here, so failures in those calls still propagate. Sibling checkers get the same treatment. A test should give the checker an empty business table and malformed contract XML, and assert that each comes back as a failed result instead of throwing.